When a loading overlay ends, it is taken off its parent but never disposed. The animated wait image in its picture box also stays alive. Every start/end cycle therefore leaks a control and an image. Ending a loading should release both.

When the reference count reaches zero, or the end is forced, the remove path takes the overlay control `wc` out of `parentControl.Controls` and drops `parentControl` from `ControlsLoading`. Nothing ever disposes it. The picture box is built inside the overlay, so it is a child control. Disposing `wc` disposes that picture box, but the PictureBox lets go of its `Image` without disposing it. Each time `pb.Image` reads `Resources.wait_2`, it probably gets a fresh Image instance, and that instance would be left undisposed.

So I call `wc.Dispose()` right after the removal. In the overlay constructor I keep the image that was assigned and hook the overlay's `Disposed` event to dispose it. This keeps the cleanup tied to the overlay's own lifetime, rather than making the remove path reach into child controls. A test should start and end a loading, then assert that the panel is disposed and that touching the image's `Width` throws `ArgumentException`.